The example runner can only boot the client into a scene, either island or combat, and play taps against it. The designers' wave map level tool can't be exercised at all. I want `--edit wavemap` to open the tool against the `--data` folder, apply taps as inspector edits, and print the wave maps the balancing reads back. That would let us check the tool's output without a real editor.

Today Main reads `--seconds`, `--data`, `--tap` and `--boot`. `--boot` is accepted only when `Scenes.UseStarter` recognizes the name, and any other argument falls to the else branch. After setup, Main always calls `SceneManager.LoadScene(Scenes.Boot)` and then `Run(seconds, taps)`, which is the timed game loop. The tool mode is a different kind of run. It has no game scene and no time limit, it has an editor-like environment, and it ends by printing results. So it needs its own argument and its own path out of Main.

I'll parse `--edit` in the same no-op branch as `--boot`, joined with `||`. An unknown tool name then fails `Scenes.UseTool` and falls into the existing error branch, exactly as an unknown boot name does. Short-circuiting matters here: the `--edit` test only consumes `args[++i]` when the `--boot` test as a whole was false, so no argument is skipped. After `EngineHost.SceneBuilder` is set, if `Scenes.Editing` is true I return `Scenes.RunTool(dataPath, taps)` instead of loading the boot scene. `--seconds` is ignored in that mode. The scene building, the balancing copy into the data folder and the tap semantics live in the new Scenes partial.

Tests should pin down three things. `--edit wavemap` returns 0 and prints the maps. An undelivered tap returns 1. `--edit` with an unknown name is rejected.